Several shared enums have had members renamed to upper-case, underscore-separated names, such as the string value type, some status codes and the unit-type configuration key. The license manager still uses the old member names, so it no longer builds. Its references need to move to the new names so the server compiles again. Nothing it does should change: which status is returned, which exception is thrown, and which configuration value is read must all stay the same.

The license manager refers to four enum members by their old names. `_gatewayConfiguration` is built with `FENROBEXType.String`. The secret-code check throws an `ErrorException` carrying `PQZStatus.InvalidSecretCode`. The license-status switch maps `LicenseStatus.Expired` to `PQZStatus.LicenseExpired`. The AutoFetch branch reads `StandardConfigurationEnum.UnitType`. Those members are now `STRING`, `INVALID_SECRET_CODE`, `LICENSE_EXPIRED` and `STD_UNIT_TYPE`, and the file fetcher and requests manager are being moved to the new names alongside this file. The rename is not across the board. `PQZStatus.InvalidLicense` and `StandardConfigurationEnum.AutoFetchEnabledForComponent` keep their mixed-case names here, so I change only the members that actually moved. I still need to check each remaining reference against the enum definitions rather than assume a pattern.

I could add the old names back as aliases on the enums instead of touching every caller. That would leave two names for one value and defeat the purpose of the rename, so I update the call sites. One thing still needs a look: whether any of these enums is persisted or exchanged by name rather than by number. If it is, a rename changes what is stored or sent, even though the numeric values are probably untouched. For tests, beyond a clean build, I want to check three things. An expired license must still map to `LICENSE_EXPIRED`. A rejected secret code must still raise `INVALID_SECRET_CODE`. The AutoFetch path must still pick up the unit type from the operation configuration.